GetStartPoints in CompetitorComputed is hard to read. The divisor is an unexplained constant named ct, and there is a throwaway intermediate variable. Please make the start-points calculation self-explanatory so maintainers can see that it converts seconds behind into per-minute points. The computed results must not change.

GetStartPoints takes ConditionalTimeBehind in total seconds and casts it to a nullable decimal. It multiplies that by the class's ActualPointFactor, divides by a constant ct of 60, and rounds to one decimal place with AwayFromZero. Nothing is wrong with the arithmetic. The trouble is that ct says nothing about what 60 means, and timeBehind only exists to feed a cast. I'll rename the constant to secondsPerMinute, because the division turns a seconds value into minutes before rounding. I'll also fold the cast into the line that reads ConditionalTimeBehind.

I'm keeping this a local rename rather than pulling out a shared constant, since only this method needs it. Null handling stays the same because the cast still goes through the null-conditional, so a missing time or missing CcClass still yields null. An existing test of start points with a known time and factor, plus a null case, should pass unchanged.